When the FTP client fails to connect, or when the server refuses to open a data connection, the sockets created for that attempt stay open after the FTPException is thrown. In active mode the listening socket stays bound. In the connect path the freshly created socket is abandoned. Repeated failures leak sockets and ports. Failures should release every socket opened for that attempt before the error reaches the caller.

Connecting creates a socket, `tmp`. The SocketException and IOException handlers translate failures into FTPException with INVAILD_HOST or CONNECT_FAIL, but neither handler closes `tmp`, so it is simply dropped. The data-transfer paths have the same shape: the listing code and two other transfer methods check the server's reply for 125/150, or 200/150 after PORT. On a bad code they throw ERR_DATACONNECTION_OPEN. In active mode a `listenSocket` is already bound by then. The comment on `closeSocket` says the listen socket is only closed in `acceptListenSocket`, and that never runs on these early exits, so the port stays held.

I'll close `tmp` in both catch blocks before rethrowing. At each refusal point I'll close `listenSocket`, but only when not in passive mode, because in passive mode it is probably never created. The one check that sits inside the PORT branch can close it unconditionally, since that branch is active mode only. I'm not moving this into `closeSocket`. That method handles the command and data sockets and is probably called in places where the listen socket is still needed. I'll update its comment so the ownership rule stays accurate.

A test should make the server reply with a non-125/150 code to LIST, RETR or STOR in active mode. It should check that the listening port is released after the exception, and that a refused connect leaves no open socket behind.